The use-case entity wrapper classes are cluttered with casts that do nothing. In this file, the setters for the semantic element, parent diagram, source node and target node cast the incoming value to the very wrapper type it already has before reading its Instance. This hides the real logic, makes readers wonder whether some other type can arrive, and is out of step with the cleanup under way in the neighbouring wrappers. The setters should read plainly and behave exactly as they do today.

Each of the four reference setters first checks whether the stored link (SemanticElement, Parent, Source or Target) is null or differs from the incoming wrapper's Instance, and assigns only when it differs. Both the comparison and the assignment reach that Instance through an `as` cast to the wrapper type: PersonaScenSpecializeUseCaseRshp, UseCaseDiagram, PersonaScenarioNode and UseCaseNode. The property types are probably exactly those wrappers, so `value as T` on a value already typed T is an identity conversion that the compiler can see through. It can never produce null from a non-null value, so it adds nothing and only suggests a runtime type check that isn't happening.

I'll read `value.Instance` directly in both places. This keeps the "reassign only when different" rule intact, so setting the same relationship, diagram or node again still leaves the entity untouched. A null `value` hits a null dereference at the same point with or without the cast, so that case behaves the same. I'm not adding a null guard here. That would be a behaviour change and doesn't belong in a cast cleanup. If a property's declared type turns out to be a base type, the build will flag it, because the base would lack a matching Instance of the right type. In that case I keep that cast rather than widen anything.

The same cleanup is going through the sibling wrappers: redundant IElement casts, `as IAbstractDiagram`, `(Int64)0`, and the cast on UnproxyEntity's result. The remaining wrappers still need a look for the same pattern. Existing tests should pin down that each setter still assigns a different target, leaves an equal one alone, and assigns when the current link is null.